The screen-state field in the viewer form is misspelled as `m_SceenOn`. This makes the code harder to read and search. It should be named `m_ScreenOn` everywhere, with no change in behaviour. The tests that read the field by name must keep passing.

The form keeps a private bool, `m_SceenOn`, that tracks whether the display is on. It is set true at startup and in `CallHomePage` before `AdvLibSetScreenOn`. It is set false when the idle time passes `m_PageHome.ScreenTimeout` in the button timer. It is also checked so that a key press while the screen is off only wakes the screen and does not fire the key. Renaming it to `m_ScreenOn` is purely cosmetic. Every read and write has to move together, so the logic stays identical.

The catch is the test class. It reaches private state through reflection, using `Get<bool>("m_SceenOn")`. The compiler won't flag those string names, and after the rename they would fail at run time. So I update both assertions in the screen-timeout test to the new name. That test already checks the expected behaviour: the screen goes off after six idle minutes, and the waking key press turns it back on without changing the title away from "DALI Maps: Ground floor". It also confirms the rename holds together.